The generated interop wrappers call InteropTrace.Log.EndNativeCall with named arguments, and the names are not consistent. Most calls use returnedHandle: and errorHandler:, but the DisplayFilter createWithWhereClause wrapper uses nativeResult: and errorHandle:. Because the call sites disagree, they probably cannot all bind to one parameter list, and any rename of the tracing method's parameters breaks every generated wrapper. The wrappers should call EndNativeCall in one uniform form that does not depend on its parameter names, and they should keep logging the same handle and error values as now.

Each wrapper brackets its native call with BeginNativeCall and EndNativeCall. It passes the start time, then the returned native handle (or System.IntPtr.Zero when the call returns a value rather than a handle), then the error pointer. The values are right. What varies is the argument labels. The constructor and getter wrappers here use returnedHandle: and errorHandler:, while createWithWhereClause elsewhere uses nativeResult: and errorHandle:. Tying every generated call to parameter names that are already inconsistent is fragile, and it is probably what keeps the set from compiling against a single signature.

I could pick one naming and rewrite the odd call sites to match. That still leaves hundreds of call sites coupled to the method's parameter names. I will pass the arguments positionally instead, in the order the wrappers already use: start time, handle, error. The cost is that the compiler no longer checks argument meaning by name. Both trailing parameters are IntPtr, so if EndNativeCall actually takes the error before the handle, a swap would compile silently. I need to confirm the parameter order in the InteropTrace.Log declaration before relying on position.

The other wrapper files get the same treatment. That includes the ones using timestamp and errorInfoHandle locals, and files beyond these. The code generator's template for this call probably emits the named form too, so it still needs a look, or the next regeneration brings the labels back. The surrounding lines stay as they are: GC.KeepAlive, CheckError, and wrapping the handle before the error check.

A test should pin two things. The whole wrapper set must build. A traced call, for example getRanges and one that fails, must record the returned handle and the error pointer in the correct fields.